The PDF417 encoder can pick symbol dimensions whose rows times columns give more codewords than the standard allows for one symbol. It then builds an invalid barcode. Oversized payloads should either get a valid layout or fail with a clear encoding error.

Right now the dimension search loops over column counts. For each one it derives a row count that is at least 3, and it skips only candidates with more than 90 rows. It never checks the product `_sa_zeilen * _sa_spalten` against the normative codeword ceiling. So a combination within the row and column limits can still go past the total capacity allowed for a symbol. The main encode path then takes `_sa_gesamt` as is and sizes `_sa_sequenz` from it.

I'll fix this in two places. First, the search loop should treat an over-capacity product like too many rows and `continue`, so a smaller valid layout is still tried. Second, right after `_sa_gesamt` is computed in the encoder, I'll check it against `MaxCodewoerter`. If it is too large I'll throw a `BarcodeEncodingException` that names the rows, columns, total and limit. This guard covers dimensions that arrive some other way, probably explicitly requested ones, and the case where no candidate fits. Tests should cover a payload that forces the capacity boundary, a product exactly at the limit, which must still be accepted, and a product one over it, which must throw.